On the result screen the winning music keeps jumping back to its start instead of playing through. The check only reports whether the music is playing, which stays true either way, so the restart goes unnoticed. The music should start once and keep running, and the check should show this.

In each of the three winner branches of the result animation script, the code sets up the crown and the digit animator. It then calls Play on the AudioSource whenever AppController.isMusic is set, and only after that marks sceneEnded. If that branch runs again, probably on every frame, Play restarts the clip from zero each time. The console line in this program reports the music only through music.isPlaying, which stays true while the clip is being restarted over and over, so it cannot show the bug. I'll add music.time, formatted to two decimals, so the output shows how far into the track playback is.

For the fix I'll add !sceneEnded to the isMusic condition in all three branches. That ties Play to the first time the scene ends. Checking isPlaying instead would start the music again once the clip finished. The test in ResultTests should check that after stepping the loop, the AudioSource time is between 2 and 2.2 seconds, so a restart would fail it.